The size/position dialog leaks image resources. Each time the element's background image is cleared or replaced, the previous image is left undisposed, which keeps memory in use and may keep the image file locked. Separately, the non-modal dialog always cancels closing and only hides itself, even when the application or Windows is shutting down. That can block a clean exit. Old images should be released, and non-modal hiding should apply only when the user closes the dialog.

When `ElementImageClear` runs, it sets `panelElement.BackgroundImage` to null. The load path puts a fresh `Image.FromFile` result in its place. In both cases the previous `Image` is simply dropped. `Image.FromFile` probably keeps the source file open until the image is disposed, so repeated loads pile up GDI handles and file locks. I'll hold a reference to the old image, assign the new value first, then dispose the old one. Disposing after the reassignment means the panel is never left pointing at a disposed image when it repaints. I have to check for null because there may be no previous image.

`SizePositionDialog_FormClosing` currently cancels every close when `!isModal` and hides the form instead. That also happens on application exit, Windows shutdown, or an owner closing, which can stop the process from ending. Limiting the hide to `CloseReason.UserClosing` keeps the intended "just hide" behaviour for the user and lets every other close reason go through. A test should load two images in a row and then delete or replace the first file. It should also confirm that closing the application with the non-modal dialog open actually exits.